When the toolbar has no upper items yet, opening the toolbar settings fails: the backup of the upper toolbar items is built before the null check runs, so a missing collection crashes it. The settings view should open normally and keep a usable backup whether or not upper items already exist.

Right now the code reads Toolbar.Instance.UpperItems into _upperToolbarItems and immediately builds _upperToolbarItemsBak from it by passing it to the ObservableCollection constructor. Only after that does it check for null and substitute an empty collection. If UpperItems is null, that constructor is handed null and throws before the fallback can help. The lower items already use a null check on _lowerToolbarItems, and the upper path should behave the same way. Since UpdateStatusEnabled is switched off just before this, an exception here probably also leaves it off, which the surrounding comment says must be restored at every exit.

The fix is to take the backup after the null fallback, so it is always copied from a real collection. In the null case it is an empty copy. I want to keep it as a separate copy rather than a reference, because clearing the live collection later must not empty the backup. A test should open the settings with UpperItems null and check that nothing throws and the backup is empty. With existing items, it should check that the backup still holds them after the live collection is cleared.